In the outpatient (门诊) fragment, the 转诊 (referral) and 健康档案 (health record) actions do nothing because nothing exposes them as bindable commands. The view should be able to bind both buttons. Referral should open the referral request flow, and health record should open the patient's history of requisitions.

Right now the referral command property is wrapped in an `#if false` block. It points at `OnZhuanZhen`, which no part of the class defines, so it never compiles and the view has nothing to bind for 转诊. There is also no command for 健康档案. The handlers the view model already has for these actions are probably `evtZhuanZhenShenQingCmd_excute` and `evtLiShiSqdCmd_excute`. Their exact signatures still need a look to confirm they fit `ActionCommand`.

I'll remove the disabled block and bring `CommandZhuanZhen` back as a live property that wraps `evtZhuanZhenShenQingCmd_excute`. I'll add `CommandJianKangDangAn` next to it, wrapping `evtLiShiSqdCmd_excute`. Both use the same `ActionCommand(handler, 500, null)` form as the rest of the region. Writing a new `OnZhuanZhen` would duplicate logic the existing referral handler already covers.

The XAML buttons need to bind to these names, which probably happens in the view file. A test should check that both commands are non-null and that executing each one calls the matching handler.